In the SynS integration export, the C record for CT-e documents carries the supplier's CNPJ with its dots, slash and dash, while the establishment code next to it is digits only. The supplier code should be digits only too, so the receiving system can match the supplier.

When BuscarCteServico builds the DocumentoFiscal, it sets CodigoFornecedor from entidadeDocumento.NumeroCPFCNPJ. The condition strips ".", "-" and "/" and compares the result to null, but the value returned is the original formatted string. So the C line shows 98.765.432/0001-10 where 98765432000110 is expected. CodigoEstabelecimento already comes unformatted from filial.NumeroCPFCNPJSemFormatacao. The smallest fix is to return the stripped string in the true branch. The null check itself is odd, since Replace never returns null, and a null NumeroCPFCNPJ would throw before the comparison. Reworking that guard is a separate concern, so I leave it alone and only change the value produced.

The test's assertion on linhas[2] must expect 98765432000110 in the supplier field. The A record keeps the formatted CNPJ in its expectation, and that record probably comes from a different field, so I leave it as is. The test should pin down that the C record's second and third fields are both unformatted CNPJs.